Whether Bermuda BSCR counts as calculated in the portfolio rebalancing before/after comparison is decided against the old BermudaBscrStatuses status type. The Bermuda summary status now uses a different type, so this check needs to follow it. Otherwise the build breaks or the comparison reports the wrong rows.

In PortfolioRebalancing, the "Bermuda BSCR" comparison row is added only when two conditions hold. SolvencyCalculationEngine.IsBermudaBscrEnabled(run) must be true, and the portfolio's BermudaBscr.Summary.Status must not be NotCalculated. This is evaluated separately for the before and after portfolios. Both checks compare against BermudaBscrStatuses.NotCalculated, but the status type is now BermudaCalculationStatus. If the summary's Status property is typed as that enum, comparing it to the old type probably no longer compiles, or it misleads.

I'll change only the value being compared and keep the condition as it is. The comment says that any status other than NotCalculated counts as calculated, so I'm not switching to an allow-list of "good" statuses. The three metric rows (enhanced capital requirement, eligible capital, solvency ratio) stay as they are. Other places that still use BermudaBscrStatuses need a look. A test should confirm that a NotCalculated portfolio drops the Bermuda row on the matching side. It should also confirm that any other status, including errors, still includes that row.